The shared PDF report base class in PdfUtility offers only a few fonts and a header background colour. Any new report that needs small 6-point text, grey header and body borders, standard number and date formats, or a choice of paper size has to hard-code these values itself. Reports then drift apart in look. There is also no simple way to add a plain cell in the current font when the text may be null. New reports, such as the grain-freight and service-payment ones, need to reuse shared defaults so they match the existing reports without duplication.

Today the base class defines ARIAL_8_NORMAL, ARIAL_8_BOLD, ARIAL_10_BOLD and TABLE_HEADER_BACKGROUND_COLOR as static members. Its cell helper sets the default cell's horizontal alignment before it adds a phrase in currentFont. Nothing covers smaller fonts, border styling, cell formats or page size. So the new reports that probably come with the new views would each declare their own copies. I'd rather put them here next to the existing constants so every subclass shares them.

I'll add ARIAL_6_NORMAL and ARIAL_6_BOLD the same way ARIAL_8_BOLD is built: HELVETICA with a style flag. Header borders get Gray and body borders get LightGray, both 0.5f wide, and the body background is White. I'll add format strings for whole numbers, two decimals, dd/MM/yyyy dates, and an empty one for text.

I also want an AddCell overload that takes only the text and leaves the table's DefaultCell untouched, so alignment set earlier carries over. Null text should become an empty string instead of failing inside Phrase.

For paper size, a protected getPageSize(int) reads a private array ordered A4, Letter, Legal, A3. I'm relying on PdfBuilder numbering its options in that order, which still needs a look. Any index below zero or at or past the array length falls back to A4, so a bad option can't throw.

Tests should check that option 0 through 3 give the right rectangles and that -1 and 4 give A4. They should also check that AddCell(null) adds an empty cell in currentFont and keeps the alignment set before it.